Price lookups for stash slots sometimes return the wrong market quote: an item can be matched to a quote for a different item whose name merely resembles it. Each slot should resolve only to a quote for exactly that item, so reported prices are trustworthy.

Right now the lookup finds the first entry in prices.Items where StashText.MatchesSearch accepts both the name and the variant. MatchesSearch is probably a search-style, partial comparison. That is fine for variants, but for names it lets a quote for a longer or similar name win over the real item, depending on list order. The fix is to require id.Name == en.Name exactly. I am keeping MatchesSearch for variants, along with the rule that a "Normal" slot also matches a quote with no variant. Variants may be null on either side, and it is unclear whether MatchesSearch tolerates null, so I am coalescing both to "".

Other callers of MatchesSearch on names should get a look for the same issue. A test should cover two quotes whose names overlap and check that each slot gets its own key. It should also cover a null variant on either side without throwing, a "Normal" slot against an empty-variant quote, and the "unquoted:" fallback when prices is null.